The file-writing and progress-reporting code is full of casts and conversions that turn a value into the type it already has: char casts on char elements, int casts on int fields, Convert.ToInt64 on lengths that are already long. They make the serialization code harder to read, hide which overloads are actually being called, and set off redundant-cast warnings from the analyzers. I want these redundancies gone here and in the related projects. Nothing may change in the byte layout of the written data file or in the values the progress bars receive, because existing files must stay readable.

Today the profile writer sends every field through the same pattern. It writes an object type and a length, then writes each element as BitConverter.ToUInt32 of bb.encode applied to BitConverter.GetBytes of the value. For character data (profile.data, the lid arrays, the user name characters) the element is cast to char first. For scalar fields (profile.totalUses, profile.checkSum, sanityCheck, datVersion) it is cast to int first. On the reading side, the delPrepProgBar calls pass Convert.ToInt64(fileLen) and Convert.ToInt64(tmpLen) through owner.Invoke.

None of this is broken. The casts are just noise. I read them as conversions to the type each value already has, so dropping them should leave every call binding to the same overload. That assumption is the whole risk, so I am making it explicit instead of trusting it. BitConverter.GetBytes is overloaded by argument type, and the overload decides how many bytes come back. The char overload returns two bytes and the int overload returns four, and bb.encode and ToUInt32 then work on that array. Suppose profile.data held bytes or ints rather than chars. Removing the (char) cast would then quietly pick a different overload, change the encoded buffer, and produce a file that existing readers misread. Before touching each site I will check the declared type. profile.data and lid need to be char arrays (lid is assigned from UserName.ToCharArray in one place, which fits). totalUses, checkSum, sanityCheck and datVersion need to be int, and fileLen and tmpLen need to be long.

The Invoke calls need even more care than the others. owner.Invoke takes its arguments as objects, so the boxed runtime type is what reaches the delegate. If fileLen were an int and the delegate's parameter a long, the conversion would no longer happen at compile time and the call would fail at runtime instead of compiling into a widening. So for the Invoke calls, "it still compiles" proves nothing. I have to see the variable declarations and the delegate signature together.

The same cleanup runs through the sibling code. The other writer has matching sanityCheck and datVersion writes. The encryption helpers cast ToUInt64, ToUInt32 and ToUInt16 results to ulong when the implicit widening already does that. The key-press handler casts Convert.ToChar to char. The progress percentages write (long)100 where readLong is already long. The list view casts items to ListViewItem when the argument already converts to it implicitly, builds a size variable that only repeats files[i].Length, and casts item.Clone() to ListViewItemEx. The percentage case needs a check too: readLong * 100 must still be evaluated in long arithmetic. That holds only if readLong is declared long, so I will confirm the declaration rather than assume it. Clone also has to return ListViewItemEx, or dest must accept what it does return.

I am keeping the changes mechanical on purpose. I could restructure the repeated write-and-encode blocks into a helper, since the code plainly invites that. But mixing a refactor with a cast cleanup would make it much harder to check that the output bytes are identical. Removing casts on their own keeps every change reviewable as "same overload, same value".

A test should lock down the byte output. I would write a profile with known data, a known user name and known scalar values, then compare the resulting file byte for byte against one written before the cleanup. The read path should load both files and report the same values. I would also drive the load path with a delegate attached, to confirm that the progress callbacks still receive their lengths without a type mismatch at runtime.